The cable loss line in the PDF report converts dB/m to dB/ft by multiplying by a hard-coded 0.3048. That number carries no meaning on its own and duplicates the unit conversion the project already has. The conversion should come from the shared unit logic and be explained beside it.

FormatCableLoss(double?) takes a loss value stored per metre and prints it per foot. It multiplies by the literal 0.3048, formats the result with group separators and up to m_lossDecimalPlaces optional decimals, and prints "---" when the value is null. The factor is right, because a foot is 0.3048 metres, so loss per foot is loss per metre times that. But the bare number hides the reasoning, and nothing ties it to the Unit type the method already uses for its labels.

I'll replace the literal with Unit.m.Convert(1.0, Unit.ft) and add a comment saying the value is dB/m, printed as dB/ft, scaled by the metres in a foot. I still need to check that Convert(1.0, Unit.ft) on Unit.m really returns metres per foot (0.3048) and not feet per metre (about 3.28), because the argument order decides which one comes back. The rest stays as it is: the null branch, the format string, and the thread-culture formatting. A test should pin a known dB/m input to its expected dB/ft text.